The resource loader's shared accessor is named `pcs`. That name is unclear, so call sites like TowerWindow's effect and treasure-box loads are hard to read and search. Every caller should reach the loader through the conventional `Instance` singleton name, with loading behaviour unchanged.

TowerWindow loads two things through `ResManager.pcs`. One is the VS effect prefab via `loadSync` with `ResideType.None`. The other is the treasure-box asset via `loadAssetSync` with `ResideType.InView`. The accessor name `pcs` says nothing about what it returns. The same rename is being made across the codebase: `ResManager.Instance` in ActorDummy, SitcomSystem, Artascope and ACManager, `WindowManager.Instance`, and `DataManager.Instance.comboData` and `fbData`. This file just has to follow. I swap the accessor only. Arguments, reside types and the surrounding null checks stay exactly as they are.

I could keep `pcs` as an alias that forwards to `Instance`. That would leave two names for one object and defeat the cleanup, so I switch every caller instead. The `ResManager` declaration needs a look to confirm `Instance` exists and returns the same singleton. I also need to grep for any leftover `ResManager.pcs` so the build stays green. A test should confirm the VS effect still gets parented under `m_TowerWorld` and that the treasure-box asset resolves as before.